On machines where the Documents or roaming AppData folder does not exist yet, such as fresh profiles or some service or redirected accounts, the default output directory and user settings paths can come back wrong or empty. Both paths should always resolve to a real, usable location.

Right now `GetDefaultOutputDirectoryPath` and `GetUserSettingsPath` call `Environment.GetFolderPath` with only the special folder. The default option is `SpecialFolderOption.None`, which returns an empty string when the folder doesn't physically exist. `Path.Combine("", "Brirorex Data")` then gives a bare relative path. Output or `UserSettings.json` would end up under whatever the current working directory is, or the write fails. I'll pass `SpecialFolderOption.Create` in both calls so the OS creates the known folder when it's missing and returns its real path.

I could check for an empty string and fall back to somewhere else, but that invents a location the user wouldn't expect. This fix is narrower. It only makes sure the parent special folder exists. The "Brirorex Data" and "Brirorex" subfolders still have to be created by whoever writes there, and I should check that those callers do. A test should assert that both methods return rooted paths ending in the expected segments.